When a deep learning sub task is removed and the removal is undone, the sub task comes back from its saved content but its runtime device choice is lost. It resets to the first available device instead of the one the user picked. A user-selected runtime (and training) device should survive that round trip.

The device setup code in the sub task finds the available training and runtime devices. It then writes the first one's handle name into the TrainingDeviceName and RuntimeDeviceName custom properties whenever the property exists. The comment there says this default is meant only for when the user has not already set a device, but the code never checks. When a sub task is recreated from saved content and added back, probably the device names are restored first and then overwritten by this defaulting. The smallest fix matching that intent is to assign the default only when the current name is null or empty. I apply it to both training and runtime, since the same flaw exists in each. Re-checking device existence later would be a broader change than this needs.

In the existing undo test, I add a second TestRuntimeDevice called "OtherRuntime" and point the sub task's RuntimeDeviceName at it before saving. After restoring, I assert that restored.RuntimeDevice is that same instance. Because there is now more than one runtime device, this only passes if the saved choice is kept rather than replaced by the first device.